A file that is exactly one byte shorter than the server's transfer chunk is not served correctly: the body does not match the file on disk byte for byte. Every file should arrive exactly as stored, with a body matching its Content-Length. The fix should be covered by a test that serves files from a subfolder.

BeginTransfer sends a file in fixed chunks. Its comment says a 10000-byte file goes out as 8193 bytes, then 1807. Before each FileGet, it shrinks FBuff to the bytes left, but only when StartAt + PartSize is strictly greater than FileLen. The failure sits on that boundary. For a file one byte shorter than a chunk, the check probably misses the resize. FBuff then keeps its full chunk size, FileGet reads past the end of the file, and the body carries one byte more than the Content-Length header announces. Changing the comparison to >= makes the exact-fit case resize too, to FileLen - StartAt bytes. Files larger than a chunk, and files well under one, should behave as before. I still want to check the case where the final chunk is exactly full, and the empty-file path that sends no headers.

The test writes 8192 bytes cycling through every value 0–255 into a .png. It checks Content-Length: 8192, the image/png type, and that the response ends with exactly those bytes, decoded through Server.Latin1. To be worth anything, it has to fail against the current comparison. In the same test I also request a text file under htdocs/docs, reached with a %20 in its name, and assert the status line, the closing headers and body. That part probably already passes, but I should confirm subfolder lookup and URL decoding actually work rather than assume it.